The cost model of a brand-new project, one with no pay items yet, does not open under Mono. That is exactly where a user starts, to add the first pay item, so it has to open. Our tests avoid the problem by always creating a pay item first, and they also skip Add Resources on a work task entirely. Please make the empty cost model open so its first pay item can be added. Also cover both flows with tests: adding the first pay item, and ticking a library resource in Add Resources so it lands on the task.

Today the test helper `Open` always writes a 'Mobilization' pay item before it calls `OpenCostModel`. Its comment gives the reason: under Mono a cost model without pay items does not open. The binding chain pay item > work task > resource looks for a relation on an empty list and finds none. So the tests never take the path a user takes on a new project. Add Resources is also left out, and the comment on the quantity test explains why. Setting `diaSelectResources.DialogResult` closes the dialog at once, and its FormClosing drops the "Selected" column before `OkDialog` reads it.

The failure sits in the form setup of `frmPrjCmo`. `bsResources` is bound to `bsCostItems` and its `DataMember` is set to "cmocosma_cmoresma". `bsCostItemQuotes` is bound the same way with "cmocosma_qtemacos". When `bsCostItems` is itself a child list of an empty pay item list, Mono cannot resolve those relation names and throws ArgumentException. That aborts the form's load. I plan to catch ArgumentException around just those two assignments. Under Mono the member stays set, so once a pay item exists the chain resolves normally. I prefer this to rebuilding the binding chain, or to seeding a dummy pay item. It changes nothing on a runtime where the assignment succeeds, and it stays local to the two statements that fail. I still need to check whether other relation-bound sources in the same setup, such as the pay item documents and quotes, can throw the same way. Those bind to `bsPayItems`, not the cost items, so they are probably fine.

For the tests, `Open` gets an optional `firstPayItem` that defaults to True, so every existing caller keeps its seeded pay item. The new empty-project test opens with `firstPayItem:=False`. It answers the "Pay Item" input with "Site clearing", clicks `btnAddPayItem`, and asserts that the project's single cmopayma row carries that description. This test pins down both halves of the need: the form opens with nothing under it, and the first add works through the relation that was missing at load.

The Add Resources test seeds a pay item with one work task and a library resource. It opens the cost model and focuses the pay item row, switches the grid's focused view to `dgvCmoCosMa`, pumps, and then focuses the task. The dialog handler ticks the library row's "Selected" and presses `btnOK`, the way a user would, rather than setting DialogResult directly. The readiness predicate waits until `dtResourceLibrary` has the "Selected" column and contains the seeded row. Without that wait the handler could run before the dialog has prepared its table. The assertion is exactly one cmoresma row for that task and that library id.

I still have to confirm that going through OK really lets `OkDialog` read "Selected" before FormClosing removes the column. If the old ordering problem is still there, the dialog's own closing logic has to change so the selection is taken first. The test would catch that case, because the resource row would be missing.

Edge cases to watch: the cost item quotes relation on a project with no pay items, which the second catch covers. Focusing a detail view before its parent row is focused, which is why the test focuses the pay item first and pumps. Also, `Row(...)(0)` on the pay item query assumes the project has exactly one pay item, which holds because the project is new and `Open` was told not to seed one.